The plant-service enumeration for thermal plants has been reworked to use short service codes. The combustion-generator control still refers to the old member names, so the project no longer builds. The control needs to use the new service values again. It should keep deciding which temperature fields to show: supply and return temperatures, and the hot-water temperature. These choices depend on the plant's service and on the related generator's calculation method, and they should still follow from the new values so that the generator form works again.

The control sets two flags from `istanzaGeneratore.Servizio`. The first Select Case sets `isCh`: True for RISC and CH, set by `MetodoCalcolo_GeneratoreDiRelazione = 0` for CH_RISC, and left unchanged for ACS. The second Select Case sets `isCH_ACS`: False for RISC, set by the method being non-zero for CH and CH_RISC, and left unchanged for ACS. All of those names come from `Archivi.cl_CentraleTermica.E_SERVIZIO_Centrale_Termica`, which now exposes codes such as H, HW, W, C and HCW instead. That is why nothing here compiles.

I follow the mapping the other updated callers use, where heating becomes H, heating plus hot water becomes HW, and hot water becomes W. So RISC maps to H, CH to HW, ACS to W, and CH_RISC also lands on H. Renaming an existing case label to a new member seems simplest, and I don't want to introduce local aliases or integer literals. That keeps this control consistent with `ctrGestioneGeneratori` and the element code.

There is a catch. With CH_RISC folded into H, each Select Case ends up with H in two branches. VB takes the first matching Case, so the later H branches never run. That means a former CH_RISC plant now always gets `isCh` True and `isCH_ACS` False, whatever the method. The second Select also lists H again alongside HW. I flag this as behaviour that still needs a look. The surrounding comments still use the old names and probably need updating too. A test should check both flags for H, HW and W, with the method set to 0 and to a non-zero value, and note the H result in particular.